Two behaviours of the simulated JY5113 tasks have no test coverage. A finite Record acquisition into a file that already holds more data should leave only the new samples, not a stale tail of the old file. Stopping a Record task that never started should not throw. A buffered pulse read on the counter task should fill its two buffers in the same order as the single-point pulse read. I want tests that pin all three down.

The existing pulse test reads one high and low pair and expects 0.25/2000 for high and 0.75/2000 for low. Nothing checks that the buffered ReadData(ref first, ref second) overload follows that order. A swap there would go unnoticed. So I'll configure a JY5113CITask with CIType.Pulse, CIMode.Finite and SamplesToAcquire of 3. I'll read into two three-element arrays and assert every element of the first is the high time and every element of the second is the low time, at the same 12-digit precision as the single read.

For recording, the risk is that the task opens an existing file without truncating it. A short recording would then leave the old bytes after the new data. I'll fill a unique temp file with 100000 zero bytes, then run a finite Record of Length 0.1. I'll poll GetRecordStatus every 10 ms for up to 500 tries until done, then Stop and check the file length. With the task from NewAITask(AIMode.Record, 2.5, 0), I expect 1000 samples at two bytes each, so 2000 bytes. I should confirm those numbers against how the helper sets the rate and sample size. I delete the temp file before asserting so a failure doesn't leave junk behind.

While I'm here, I'll call Stop on a fresh Record task that never started. That pins down that teardown is safe without a started recording, since a caller cleaning up after a setup failure would hit exactly that path. If any of these tests fail, the fix belongs in the task code. The tests state the contract.